The calculated-columns source file carries using directives for namespaces it no longer references: BriveVik.Common.Data, BriveVik.Maps.Analysis.Data.Metadata and BriveVik.Data.Common.Deprecated. They clutter the file, trigger unused-import warnings and tie it to namespaces that may be reorganised. The file should import only what it uses.

This file, in BriveVik.Maps.Analysis.Data.CalculatedColumns, imports three namespaces that I believe nothing in the body depends on: BriveVik.Common.Data, BriveVik.Maps.Analysis.Data.Metadata and the deprecated BriveVik.Data.Common.Deprecated. I am handling it in the same sweep as its siblings in this namespace and in other analysis files, which drop the same kind of dead imports. The risk with removing usings is that a type or extension method quietly resolves through one of them. So I still need to check the extension methods used here, since their namespaces are easy to miss. Some sibling files need alias directives such as TraceHelper = BriveVik.Common.Logging.TraceHelper to stay unambiguous.

This file keeps BriveVik.Common.Logging, and I don't expect an ambiguity to appear once these imports go, but that needs to be confirmed. Nothing changes at runtime. The check that matters is a clean build with no new ambiguous-reference or missing-type errors. Existing tests for calculated columns should pass unchanged.